When the first argument is `wczytaniePrawoASM`, the program always exits with the usage message, even if a file of exactly that name exists and should be loaded as a person file. The mode name should simply not count as a command-line mode, so the argument is treated as a file path. Argument checking and mode dispatch must also agree on what counts as a mode.

Right now `Main` validates arguments with one large condition. Part of it rejects `args[0]` outright when it equals `wczytaniePrawoASM.ToString()`. Later, dispatch decides "mode or file" with a separate `Enum.IsDefined` call. So the name is blocked as a mode, but also can never fall through to the file path. A file with that literal name is refused, and the two places that answer "is this a mode?" use different rules.

I'll compute a single `trybPracy` flag once. It is true when there is at least one argument, it is a defined `AppTrybPracy` name, and it isn't `wczytaniePrawoASM`. Validation then accepts `args[0]` if it is a mode or an existing file, and the `Enum.IsDefined` dispatch test becomes `if (trybPracy)`. The `args.Length > 0` guard matters because the flag is evaluated before the length check. The `args[1]` existence check and the exit code 2 stay as they are.

A test should pin down that `wczytaniePrawoASM` with no such file still yields exit code 2 and the usage text. With a file of that name present, it should be loaded as a person file. Other mode names should dispatch as before.